The main window code repeats the same small pieces of logic in several places. Writing a 960×540 BGRA frame into the player preview bitmap appears both when the live renderer delivers a frame and when a still image of a clip finishes rendering. The save-settings-and-log-on-failure block appears in the settings toggle handler, in the hotkey capture, and in the clips folder picker. Each copy has to be kept in step by hand. This should be tidied so that each action is written once, with behaviour, including the French log message, exactly unchanged.

Right now two places call playerFrame.WritePixels with the same Int32Rect(0, 0, 960, 540), the same 960 * 4 stride and offset 0. One is inside the renderer's Frame callback, dispatched through Dispatcher.BeginInvoke and guarded by playerRenderer != r. The other is in the still-frame path after PreviewRenderer.RenderFrameAsync, guarded by px != null, playerRenderer being null and stillCts == cts. Separately, three handlers wrap a settings save in a try/catch that logs "Enregistrement des réglages : " plus the exception message through Paths.Log. Two of them call core.Settings.Save() directly. The settings-change handler calls it through a local s, which is probably the same core.Settings object. That is worth a quick check before I merge them.

None of this is a bug. The risk is drift: if the preview size or stride changes, or the log wording changes, every copy has to be found. I'll add a small ShowFrame(byte[]) expression-bodied method that does the WritePixels call. I'll also add a SaveSettings() method that saves core.Settings and logs failures. Then I'll replace each copy with a call. I'm not pulling the guards into ShowFrame. They differ between the two call sites and express call-site intent, so they stay where they are. ShowFrame only knows how to paint.

For the edge cases, both ShowFrame call sites already run on the UI thread. The first is inside BeginInvoke, and the second comes after an await from UI code, so moving the call into a method doesn't change which thread touches the bitmap. SaveSettings reads core.Settings rather than the local s, which matters only if s were ever something else. In the settings-change handler the save still comes before the overlay handling and core.Refresh(). In the hotkey path it still comes before RegisterHotkeys, LoadSettings and Refresh. In the folder picker it still comes before LoadSettings. Exceptions are still swallowed and logged, not rethrown.

Nothing outside this window class should need to change. There is little to unit-test in WPF handlers like these. If anything, a check should confirm that a failing save still produces the same log line and doesn't propagate. A manual check should confirm that playback and scrubbing still paint the 960×540 preview.